Shop UI code that registers countdowns on C_GameTimer or asks it whether a timed period is open has to spell out every argument, even in the usual case. Callers should be able to leave out the background-run flag and the time type, with the ordinary behaviour used by default.

Today AddCountdownData makes every caller pass IsBackstageRun. TimeControl makes every caller pass a GameTimeType, although its IsAddPeriod flag already defaults to false. The shop window work gives UIWin a partial class holding ShopData, the goods list and allShopType. The new shop-building code will probably check shop opening periods and start countdowns often, and in most of those calls the value is the plain case. Giving IsBackstageRun a default of false and timeType a default of GameTimeType.GameTime_Normal follows the pattern TimeControl already uses, and it avoids adding overloads. Existing call sites that pass explicit values behave exactly as before.

One thing still needs a check. GameTime_Normal should really be the type that most callers mean, or the default would hide a wrong choice. I also need to confirm no other AddCountdownData or TimeControl overload becomes ambiguous. A test should pin down two facts. Calling TimeControl with only an ID should give the same result array as calling it with GameTime_Normal passed explicitly. Omitting the flag on AddCountdownData should follow the non-background path.